The biome enum's "no biome" sentinel is still written in all caps, while the rest of the codebase's enums use PascalCase members (for example the Map enums with their None values). The mismatch makes the code read inconsistently and invites typos when people look for the sentinel under its expected spelling. The sentinel should follow the same PascalCase convention as every other enum member, and every place that tests for "no biome" should keep working exactly as it does now. In particular, surface and low layer height blending between neighbouring biomes must not change.

In this file the sentinel matters in four overloads: SurfaceLayer and LowLayer, each in a Region.Instance form and a RegionGenerator form. Each one asks for the NearbyBiome at x. If leftBiome equals the sentinel, x is outside any blend zone, so the method returns the layer for the biome that was passed in, using the relevant surfaceLevel. Otherwise it ignores that biome and uses Mathf.Lerp between the layers of leftBiome and rightBiome, weighted by percentage. The logic is correct. Only the spelling of the sentinel is out of line with the convention.

I am renaming the member itself and not adding a second enum name with the same value as an alias. A duplicate name would make ToString and debugging output ambiguous, and it would leave two spellings in use indefinitely. Renaming means every reference has to move at once, or the build breaks. That is what I want, because the compiler then lists every place that still uses the old name. These four comparisons are the references in this file. Other files that test for "no biome" must change the same way, and I will let the compiler find them. A related rename is also happening to BlockID, where the empty-block member Air becomes None.

The risky part is anything that relies on the enum's name and not its numeric value. Unity serializes enum fields by their integer, so inspector data should survive. But any Enum.Parse, config string, command-line argument or save format that stores the biome as text would stop recognising the old name, and I still need to search for those. I am keeping the numeric value the same so that binary data, such as map files that store a reference biome, is unaffected. This file's behaviour also depends only on leftBiome being the sentinel. When it is not, rightBiome is assumed to be a real biome, and the rename does not change that assumption.

A test should fix the behaviour, not the name. For an x outside any blend zone, both SurfaceLayer and LowLayer should return the value for the passed-in biome, through both the Region.Instance and the RegionGenerator overloads. For an x inside a blend zone, they should return the interpolation between the left and right biomes at the reported percentage, whatever biome was passed in.